The tests for drawers, shoji and hinged doors carry a "J70" tag in their header comment and at the front of every test method name. That tag is an opaque label. It means nothing to someone reading the suite or a test report, and it makes the names longer and harder to scan. The goal is for the header and the test names to describe only the behaviour they check, such as sliding a drawer open or swinging doors. The tests themselves should stay exactly the same: same cases, same data, same assertions.

The MechanismTweenTests class opens with a comment that starts "J70:" before describing what the suite covers. That covers a SendMessageButton tap sending the open message, the DOTween tween moving the object over the frame loop, the sound going through the AudioMixerController, and SetInitProc and the hint messages setting a pose at once. Each test method carries the same prefix. The methods are J70_Hikidashi_TapSlidesItOpenOverTimeAndCloseSlidesItBack, the Hikidashi SetInitProc theory, and the two Hiraki tests. The rest of each name already reads as a full description of the behaviour, so the prefix adds no information. It only makes a reader wonder what J70 refers to.

I'll drop the "J70:" lead-in from the comment and start it at "Drawers, shoji and hinged doors." I'll strip "J70_" from the four method names and keep the Hikidashi/Hiraki grouping, which still sorts related tests together in a runner. I'm not adding any other grouping mechanism such as traits or nested classes. A plain rename is the smallest step and leaves the InlineData rows, parameters and bodies as they are.

Because these are renames only, behaviour can't change. What I need to confirm is that nothing else refers to the old names. That includes test filters, CI scripts, other test files that share the same prefix convention, and any documentation. No new test is needed. The existing theories should pass unchanged under their new names, and a quick search for "J70" afterwards should come back empty.